In the ad test panel, the rewarded-result handler and the banner top/bottom toggle use vague local names. The handler's string parameter is called `valid`, though it is just a status text such as "Fail". The banner move uses a bool named `check` for whether the banner currently sits at the bottom. These names make the code hard to read and review. I want names that say what each value means. Behaviour must not change.

`OnRewardedrResult` appends its argument after "Last Rewarded: " and writes the result to `lastRewardedInfo.text`. Callers pass status strings such as "Fail". The parameter name `valid` suggests a yes/no meaning that the code does not have, so `result` fits better. In `MoveBannerTopBot`, the switch on `ManagerGoogle.GetAdPos()` computes the mirrored position. It also sets `check` to true for BOTTOM, BOTTOM_LEFT and BOTTOM_RIGHT, and to false for the top positions and the default. The method returns early when that value equals `isBot`. So `check` really means "the banner is at the bottom now", and `isBotNow` says that directly. It also makes the `isBotNow == isBot` comparison read as "already where requested".

This is a pure rename of a parameter and a local, so no callers or other members need to change. I keep the misspelled `OnRewardedrResult` as it is, because renaming the method could touch other call sites. I am not restructuring the switch either, because that would go beyond a readability fix. A test, if one is added, should check two things. First, the label text reads "Last Rewarded: " followed by the passed string. Second, toggling to the side the banner already occupies leaves its position unchanged.